When a series with X values is drawn, the plotter reorders that series' own X and Y data by X. The data a caller gave is silently changed. A point found by hit-testing then reports its position in the sorted order, not its real index in the series. Drawing should leave series data untouched, and hit-test results should name the point's original index.

Right now the drawing routine calls Array.Sort(valuesX, values) in place. Those arrays are probably the series' own buffers, so every draw mutates the caller's data. The comment says the branch always runs because a missing X array was replaced with zeros. In that case the points are sorted on all-equal keys, and since Array.Sort is not stable, even series without X may be shuffled. The DataPoint tags given to the HitTester's CircleArea symbols then carry the loop index into the sorted arrays, so a click maps to the wrong point whenever sorting moved anything.

I want to keep drawing in ascending X, because the stacking and line logic below expects it. So I'll sort copies instead. I'll build an order array of 0..len-1 and copy the first len X values with Take(len). Sorting that copy with order as the companion array lets me build a new values array through order. That gives both sorted data and a map from a sorted position back to the point's index. I'll only do this when hasX is true, so series without X keep their order. Both DataPoint constructions, horizontal and vertical, must use order[index]. Tests should check three things: the series arrays are unchanged after a render, a hit on an unsorted X series returns the original index, and a series without X keeps its point order.